On Second Shooter, device initialization never finishes when the calibration backup query isn't sent. That happens when the device isn't stopped, axes are offline, or calibration is present and the device didn't reboot. Initialization should always complete at the end of this step.

Today CheckForCalibrationBackup is the last step of Second Shooter initialization. It sends SendBackupCalibration(KCBackupAction.Query) only when the device is stopped with axes online and either !axisList.Calibrated or deviceRebooted holds. The chain was meant to end when the query reply arrived in CalibrationBackupNotificationReceived. So every path that skips the query leaves initialization hanging, because nothing else signals completion. The most common case is a calibrated device that did not reboot, and it never reaches DeviceInitializationCompleted.

I'll call DeviceInitializationCompleted unconditionally at the end of CheckForCalibrationBackup and update the summary to say that initialization ends here in every case. I prefer that to adding an else branch for each skipped condition. The reply handler then only deals with the backup data. CalibrationBackupNotificationReceived probably still calls DeviceInitializationCompleted, so I need to check it and remove that call to avoid completing twice.

Tests should cover each branch: query sent, query skipped because the device is calibrated and did not reboot, and query skipped because it is not stopped or axes are offline. Each should complete initialization exactly once.